On the feature trail, several of the board's buttons and timed effects are wired to handlers that do nothing useful. Players cannot stop the Taxi, Ash Cloud, Magma or Eruption squares, stop the cash pulse, fire or collect cash and feature shots, take the cash bank, or take the feature that the blue trail has reached. The moving-square features need their per-tick movement, money picker amounts need shuffling, and the LCD lights need clearing between features. Each action should work only in its own game state, so stray or repeated presses cannot break the flow.

The trail controller already drives the board through the shared `GameControllerScript.gameState` string. Features such as "Taxi1", "AshCloud", "Magma", "Eruption", "CashPulse" and the shot pickers each sit in their own state, and a "CheckBoard" state evaluates whatever square is lit. What is missing is the set of small public entry points that the UI buttons and repeating timers probably call: something to stop each moving feature, something to move the ash cloud and eruption light, and the collect and take actions. Without them the features cannot be finished by the player.

For the stop actions I want each handler to do as little as possible. It checks that the game is in the matching state, plays the pick sound and switches to "CheckBoard", and the existing board check then decides the prize. Scoring the square inside every handler would spread the payout rules across many places. The three taxi states share one handler. `StopCashPulse` is the exception: the amount is already known, so it sets `reelController.addToBank` to `cashPulseAmount`, plays the win sound and goes to "AddToBank".

For movement, `AshCloudChange` dims the current `board1Pos` light, picks a new index in 0 to 15 and lights it. It may land on the same square again, which is harmless. `Eruption` reuses it and adds the explosion sound. `EruptionStart` dims all 16 squares and lights one at random for the intro. The money picker needs its amounts shuffled in place, so I'll add a generic Fisher–Yates shuffle. Unity's integer `Random.Range` excludes its upper bound, so `Range(0, i + 1)` is the right call. `ClearFeatureLights` resets the 11 feature and cash lights to half transparency and white.

The shot pickers come in pairs. Stopping a picker costs a shot and counts it as used, refreshes the shot text, marks that slot inactive, resets `delayTimer` and moves to the collect state. Firing the next shot needs the collect state, shots left and `delayTimer` past 0.5 seconds, so a double tap cannot skip the result. `TakeCashShot` treats a value of 100 as the jackpot and calls `reelController.StartJackpot()`. Any other value goes to the bank. `TakeBank` only works from "Board1Idle" with a positive `cashBank`, and it starts the existing take-bank sequence by zeroing its timer.

`TakeFeature` should pay the trail's current feature the way a feature shot would, so it doesn't need a second payout path. It reads `blueTrailSuper` when `superFeature` is set and `blueTrail` otherwise. It does nothing at level 0. For a higher level it sets `featureShotsNumber` to level minus one, puts the game in "FeatureShotsCollect" and calls the existing `TakeFeatureShot`, which probably guards on that state. I still need to confirm that `TakeFeatureShot` indexes by `featureShotsNumber` the way I expect. I also need to check that `UpdateShotsText`, `board1Pos`, `cashPulseAmount` and the sound helper methods exist under these names, and that the buttons and `InvokeRepeating` calls in the scene point at the new handlers.

Tests should cover the following. Every stop or take handler leaves the state alone when called from the wrong state. The next-shot calls do nothing before 0.5 seconds or with no shots left. A cash shot worth 100 starts the jackpot and never reaches the bank. `TakeFeature` at level 0 changes nothing. A shuffled array keeps exactly the same elements.